The GUI test classes each carry their own copies of the same plumbing: resetting settings and building the main window, pumping the message loop until a condition holds, and reaching private fields by reflection. PresetTests even borrows menu and mouse helpers from TextPadTests. The copies drift and tie unrelated test classes together. The preset tests should use one shared set of helpers and behave exactly as they do now.

Right now the PresetTests constructor works out the settings folder itself: LocalApplicationData combined with Program.Whoami, deleted only if it exists. It then resets MainForm.SubConfig and creates a MainForm directly. Dispose looks up the private presetAnimating field with reflection and loops with DoEvents and a 20 ms sleep until the field is false or 10 seconds pass. The menu and mouse helpers come from a static import of TextPadTests, and ScratchPadTests has its own Pump, Get, Set and Call. The same code lives in three places.

I'm moving all of it into one static Helpers class and importing that here instead of TextPadTests. Window creation becomes NewMainForm, which still resets SubConfig first. The wait in Dispose becomes Pump with a condition that reads the field through Get<bool>, keeping the 10-second limit. Pump sleeps 5 ms rather than 20, which is harmless. I also plan to take the folder from MainForm.GetConfigDirectory() so the path is computed in one place. The old Directory.Exists guard goes away, though, so I need to confirm that GetConfigDirectory creates the folder. If it doesn't, the delete throws on a fresh machine. TextPadTests and ScratchPadTests need the same switch. The suite passing unchanged is the test.